The sound-loading routine in SFXScript uses vague names like objArray and a manual cast-and-assign loop, which makes it harder to read than it needs to be. As part of a wider naming cleanup, it should read clearly while loading and registering sounds exactly as it does now.

GetAllSounds calls Resources.LoadAll("Sounds") and stores the result in objArray. If the array is non-empty, it walks each UnityEngine.Object, casts it to AudioClip, and adds it to this.sounds keyed by the clip's name. Otherwise it logs the warning about the missing Sounds directory. The logic is fine. The problem is only that the generic name and the separate cast line hide what the loop is for, the same issue I am fixing elsewhere with names like gameObject, str and num.

I rename the array to loadedSounds and declare the loop variable as AudioClip directly. A foreach over an Object array with an AudioClip loop variable performs the same explicit cast per element. So a non-AudioClip asset in that folder still throws an InvalidCastException, exactly as before. Duplicate clip names probably still fail inside this.sounds.Add, as they do today. Both of these stay as they are, since this is a readability pass and not a behaviour change. With the cast gone, the loop body is a single statement and no longer needs braces.

A test should check that every clip under Sounds ends up in this.sounds under its own name, and that an empty folder still logs the same warning.